The episode scroll screen has two problems. It can throw a null reference while positioning the newly created episode background, when the episode's CS object does not exist. Separately, the silver crown pop animation and its particles replay every time the level's crown state is refreshed, including when it was already silver. The screen should not fail, and the silver crown should animate only when it actually changes to silver.

When the new episode background is set up, the code calls newCS.transform.SetAsLastSibling() with no null check. Some episodes probably have no CS object, so this throws, and the sibling ordering for MovingObject and level_unlock_particle that follows never runs. I'll guard only that one call with a null check and leave the rest of the ordering as it is. In the crown switch, case 3 assigns the silver sprite before it tests whether the Image has a sprite. That test is therefore always true, so the scale-down, setStartCrownParticles and scale-up run on every refresh.

I'll move the silver assignment to after the check. The check then becomes "there is a prior sprite and it is not silver". With that, an upgrade from another crown animates, while a first-time display with no sprite, or a redraw that is already silver, snaps straight to 0.35 scale. Reordering keeps the existing animation path intact and avoids adding state. A test should confirm three things: case 3 animates once when changing from a different sprite, it does not animate when already silver, and a missing CS object no longer throws. Other crown cases may have the same pattern and still need a look.